A NumJigsaw whose layout is not square, for example three rows of two, builds and resets the wrong set of cells. Cells at the end of the grid are not created, and reset skips them. Every cell should be created and reset so the puzzle can be played, reset and won at any shape.

Both the build loop and the reset/Init loop walk currentPuzzleBlocks by GetLength(0) rows and GetLength(1) columns. Each cell is gated by `y * (int)layoutCount.x + x <= length`. In this class layoutCount.y is the column count, so layoutCount.x is the wrong row width. The resulting index only matches the real row-major position when the two counts are equal. With more rows than columns the index grows too fast, and the last cells fail the `<= length` check. They are never instantiated, and reset never reaches them.

The fix is to use layoutCount.y as the row width in both places. I keep the guard and the loop bounds as they are, because the two loops must agree on which cells exist. Fixing only one of them would leave reset touching missing blocks or skipping real ones. The rotate jigsaws have their own sizing problem with arrays allocated as [x, y]; that is handled in their own files.

A test should use three rows of two. It should check that six cells exist, that reset clears a cell in the last row, that clicking the id-1 cells wins once, and that destroying the grid afterwards is clean.